Three of the accounts ribbon screens get no real coverage in the ribbon tests: the post list (frmPostIndex), the template list (frmTemplateIndex) and the ledger (frmTeacher). Today the theory that smoke-tests ribbon entries only checks that each of them opens. I want each of these screens driven through its main job. The post list should post a selected unposted voucher. The template list should create and store a new template. The ledger should show a posted voucher's line for a chosen account. That way, regressions in these flows get caught and not just failures to open.

The theory in RibbonAccountsTests takes pairs of form name and expected screen and only checks that the screen opens. frmPostIndex, frmTemplateIndex and frmTeacher sit in that list, so they are covered only at the "it opens" level. The other screens in the file already have dedicated facts that use the Works or AddOnItem helpers and then check the database. These three should get the same treatment. Once they do, their theory rows are redundant, so I drop them. That stops each screen from being opened twice.

The post list needs an unposted voucher. The only helper today is PostedVoucher, which builds an entry voucher from new Bank and Sales accounts, persists it and then calls VoucherPost in one go. I split it. A SavedVoucher helper does the build and persist and returns the VoucherVO, and PostedVoucher calls it and then posts. This keeps one way of making a voucher and leaves the PostedVoucher signature and return value unchanged for its existing callers. Writing a second near-copy is the alternative the code suggests, and I reject it because the two copies would drift apart. PostedVoucher now takes the accounts from VoucherItems[0] and [1]. That matches the old order, where debit is added first and credit second.

For PostList, the voucher has to exist before the screen loads, so I make it in Works' setup callback. The test waits until gridControlPostIndex's DataSource holds a TransactionVO with that Id and IsPost false. It then sets IsSelected on that row and clicks the btnPost button on tileNavPane1. The check reloads the voucher through VoucherOn by kind Entry and the debit account and waits for IsPost. I rely on UiSession.Until for each step because the grid fills asynchronously. The voucher variable is captured by the closure and assigned in setup. That setup has to run before the screen callback, which I think is how Works orders them, but I should confirm it.

Template is the simple add-on pattern. I call AddOnItem with frmTemplateIndex and frmTemplateItem. Both screens appear to use the same tool strip name, tsTemplate, which I still need to verify against the designer. I give it the name "Bank transfer" and then assert that TemplateFDM.GetBy("") returns a template with that LocalName.

Ledger is the harder one. frmTeacher takes accounts through a button-edit box, stbAccount, and then needs a Refresh. So I add a Select helper. It sets the WinButtonEdit's text and clicks the first editor button whose Kind is neither Close nor Delete, so the clear button is never pressed by mistake. After selecting, I wait for gcSelectedAccounts to have a DataSource, press btnRefresh on tsTeacher, and wait for gcTeacher to list a TeacherVO whose Account Id is the debit account's and whose LocalDebit equals 60. The Account?.Id null-conditional guards against summary rows that have no account.

The tests should pin down several things. The voucher must actually become posted through the UI button, not just disappear from the list. The template must be persisted with the typed name. The ledger must show the exact debit amount for the selected account after Refresh. Distinct amounts, 30 and 60, keep the vouchers from the two tests apart in a shared fixture database, as do the freshly created accounts.